In the board item generation for rocks, the local list that holds artefacts pulled out of the rock item pool is called `list6`. The name says nothing about what it holds, so anyone reading the rock-artefact logic has to trace it back to see that it collects the artefacts found in rocks, minus the ones the player already owns. Please give it a meaningful name so the rock artefact flow reads clearly. Behaviour must stay exactly the same.

Right now the method copies `collectableItems.ItemsInRocks` into `rockItems`. It collects every entry for which `GameData.IsItemArtefact` is true into `list6`, then removes those entries from `rockItems`. It also drops any artefact already present in the player's `ArtefactItems` and shuffles what is left. Later, when `RockArtefactsCounter` reaches 4, the first element of `list6` becomes a cell's hidden item and is removed, if the list is not empty, and the counter resets to 0. So `list6` is the pool of not-yet-owned rock artefacts. The name `list6` hides that completely, and it sits next to well-named locals like `rockItems` and `rockCells`.

I'll rename it to `rockArtefacts`, which matches the `rockItems`/`rockCells` naming style and says what it contains. Other names such as `unownedArtefacts` are more exact about the filtering. But the list only gets filtered partway through the method, and the rock context matters more when reading the counter branch. This is a pure local rename: each use is renamed, including the filtering foreach, the removal loop, the owned-artefact removal, the shuffle, and the counter branch.

Since it is a local variable, nothing outside the method can depend on it. I should still check that no other local in the same scope is already called `rockArtefacts`. No test changes are needed. A check that rock generation still gives an unowned artefact on every fourth counter hit, and none once all are owned, would confirm nothing shifted.